This file should stop setting up its own access to registration, company, contact and DSO providers, and leave that work to the shared engine and controllers. Startup and property-stock writing then live in one place and are not duplicated here.

Near its top, the file declares aliases that pin AssemblyRegistrationClass, AssemblyRegistrationProvider, DSO and DSOProviderFactory to DorlaVex, and CompanyProvider, Common and OtherContactProvider to ZenteRio. Those aliases exist to settle name clashes between the imported namespaces, so the code here probably reaches those providers directly, likely to start the host or to write line property details. The shared Engine now starts the host and loads the globals through Initialize, and the shared controllers write property stock through AddTransactionPropDetails. Once this file calls into those, the aliases are dead weight.

I remove only the aliases that nothing here uses any more. I keep OtherContact and OtherContactClass because the file still uses them. The risk is that some remaining use of a name such as Common or CompanyProvider now resolves differently, or becomes ambiguous between namespaces. So I need to check every reference in the file. A build should compile cleanly, and a test should confirm that startup and saved-document property stock behave as before.